The reminder window reports record-lock failures through a WelviMex-specific locking helper and decides "new record" from the reminder's edit state. Lock messages should instead go through Garrora's shared lock-message routine, so every window shows lock errors the same way and the local helper can be retired.

Right now Reminder_OnLockError calls WPFLockMessages.LockMessage from WelviMex.Utilities.Locking. It passes ReminderModel.Reminder.State == eState.New as the flag for whether the failure happened on a new record. The address book window does the same thing with its own state check (eState.sAdding), so the two windows already answer "is this new?" in different ways. Garrora.Utils.LockMessage takes the same sender and lock-error arguments. I'm switching to it and deriving the flag from ID < 0, which probably means "not yet saved" in Garrora. That fits the new-reminder path, where Add() is called before the window opens. Under that path the edit state may not say "new" reliably, but the ID should. I still need to confirm that unsaved records really carry a negative ID.

Once the call moves, the WelviMex.Utilities.Locking using is no longer needed here, and the address book view is dropping it too. Whether anything else still uses that namespace needs a look before it is removed. A test should raise a lock error on a freshly added reminder and check that the "new" variant of the message appears. It should also check that a reminder already saved, with a non-negative ID, gets the normal lock message.